The result screen after combining flowers in the depot shows the rarity frame wrongly, and it can fail outright, when a reward is an illustration or an animation. It reads every reward's rarity from the voice table, whatever the reward type. Each reward should show the frame for its own rarity. The screen should also fill in reliably each time results are shown, not only from the second time it is enabled.

Right now the page decides when to initialise by counting enables. OnEnable skips the first one and calls Init on every later one, on the belief that the first enable happens before any combine result exists. That ties the content to how many times the object has been toggled, which is fragile. I am removing OnEnable so the page no longer initialises itself. Whoever shows the page with fresh results then has to call Init, and I still need to check those call sites. I want one Init per result, not zero or two.

The rarity bug is that _rare always comes from voiceDic[itemInfo.target_id], even when target_type is 2 or something else. For an id that voiceDic does not hold, that lookup probably throws. I will pick the table by type: voiceDic for type 1, illustrationDic for type 2, and animationDic otherwise. The animation case is guarded with ContainsKey and falls back to 0, which the existing clamp turns into index 0, the lowest of the three sprites. The voice and illustration lookups stay unguarded, matching how the old code indexed. The clamp into 0 to 2 stays as it is. A test should combine rewards of each type and check that every row uses the rares sprite for its own rarity and that nothing is logged as an error.